The host-completed event carries only part of what the host sends back. The network transaction identifier and label, gift points balance and reward level, and dynamic currency conversion details (foreign amount, currency code, conversion rate, whether DCC was requested) are dropped. Callers need them passed through to report and reconcile transactions.

The completed-event args in TriPos.Hosts.Events already carry ReportingDataItems and a Processor member that is filled from the whole event through the HostCompletedEventArgs to ProcessorDto map. There is nowhere to put the network, gift and DCC response values, so they are probably lost before they reach the DTO. The shared request/response model in TriPos.Hosts.Common is gaining matching members at the same time, such as NetworkTransactionID, ForeignCurrencyCode, ForeignTransactionAmount, ConversionRate and DCCRequested. The event args should mirror those so the data can flow end to end.

I'll add plain string properties rather than typed values. Hosts return these fields as text, and strings let a missing field stay null instead of turning into a misleading zero. Note the casing mismatch: the event gets NetworkTransactionId while the common model uses NetworkTransactionID. AutoMapper may need an explicit member mapping for it, or configuration validation may complain, so that still needs a look. Hosts also have to populate these properties, and the Processor mapping should be checked too. A test should raise a completed event with these values set and assert that they arrive unchanged in the mapped result, and that unset values stay null.